Playback state names reported by players and services, such as "Paused", "Buffering", "Stopped", "Ended" or "Idle", do not match our playback state enum. They fail to convert or are lost. They should map onto the matching existing states. Errors, busy, waiting and no-playback conditions need their own distinct states.

The playback state enum today holds Play, StartingPlay, Pause, Stop, Wind, Rewind and Unknown, plus Playing as an alias of Play. Anything that converts an external state string by name, which is probably how these states come in, only succeeds for those exact names. Synonyms like Paused, Buffering, LoadingContent, FastForward or Invalid do not resolve. I will add these as enum aliases of the existing values rather than build a separate mapping table. That keeps name-based parsing working as it is, and it follows the pattern already set by Playing = Play.

Error, Busy, Waiting and NoPlayback are truly new states. I append them after Playing = Play, so existing numeric values do not shift, but they take the values that follow Play. NoPlayback is declared before Idle, Idle_Inactive and PlaybackStateNone refer to it.

There are two catches. ToString on an aliased value may return any of its names. Also, a switch cannot list both Pause and Paused as case labels, because they are the same constant. Switches over this enum probably need a look for the four new members.

Tests should check that each alias parses to its canonical value, that the new members are distinct, and that the old values are unchanged.